When the database connection drops after messages are submitted, the send engine retries the status update forever. It never reconnects, and it ignores a stop request, so disabling the plugin hangs. A duplicate submit report for the same message ID also throws. The engine should recover from a lost connection, stop cleanly when asked, and tolerate repeated reports.

After a batch is sent, the engine calls db.UpdateMessageSubmitResult and then db.BatchUpdate. If that fails, it loops with `while (!ok)`: it logs the queries, sleeps 100 ms and retries. Nothing in the loop restores the connection, so a dropped link spins forever. It also never checks Stoppnow, so the plugin's OnDisable, which sets Stoppnow and then calls StopAndWait, probably blocks. I'm adding `!Stoppnow` to the loop condition, and inside the loop I'm calling ConnectToDatabase when db.Connected is false. I reconnect only when the connection is actually gone, because BatchUpdate can also fail on a live connection. Separately, BatchUpdate currently calls BeginTransaction outside its try block. On a dead connection that throws straight out instead of returning false, so that call has to move inside the try.

RegisterSubmit uses reported.Add, which throws if a message ID arrives twice. Assigning through the indexer overwrites the entry instead. On the plugin side, the "MS SQL settings" menu handler now restarts the engine only if it is enabled. Tests should cover three things: a lost connection leads to a reconnect and a successful update, setting Stoppnow ends the retry loop, and a duplicate MessageId does not throw.